The splittable AUTOSAR reference class has fallen behind the shared reference model. It still uses the old access-state names (ErrorResolving, WrongTargetType, E_Default), while the reference model now names these states Unresolved, AmbiguousDestination, Unknown and NoError. Callers that ask a reference for its state also cannot get the project files it is split across. Separately, keeping a reference alive when its target is deleted breaks when the reference has no DEST of its own. I want the class aligned with the current model, its state reporting complete, and keep-alive working for references without a DEST.

Today the class encodes three access states under names the shared model no longer uses. A copy whose target lies outside the copied set starts as ErrorResolving. A target that does not fit the given dest yields a WrongTargetType reference. CreateAndReplaceReference treats E_Default as "keep the current access kind" and ErrorResolving as "force a path-based replacement". The base reference class already uses NoError where it once used None, and the access-state enum now lives with the other reference-state types. So I map each old name to its current meaning: ErrorResolving becomes Unresolved, WrongTargetType becomes AmbiguousDestination ("target does not fit the destination type"), and E_Default becomes Unknown, whose documentation says that as a parameter it means keep the current state. The comments that name these states need the same update, or they will describe branches that no longer exist.

Four call sites depend on where helpers live. AddToTargetDictionary and EvaluateResultForException are called unqualified here, while the base reference class calls BaseElement.AddToTargetDictionary. I qualify both through BaseElement so this class resolves them the same way. In the target-based branch of CreateAndReplaceReference, the constructor wants a BaseElement, so I cast BaseTarget explicitly. That suggests BaseTarget is typed more loosely now, which I should confirm.

The real behaviour problem is the keep-alive path in the deletion notification. It calls CreateAndReplaceReference with a null dest, which then falls back to TypeDestination. A reference created with an empty dest skips the type check, so TypeDestination can be null. The path-based constructor throws ArgumentNullException("dest") when dest is empty and neverResolve is false, so the replacement fails just when the path to the deleted target should survive. I could relax the constructor check, but dest matters for later resolution and the check protects every other caller. I prefer to pass TypeDestination when it exists, and otherwise the dest AUTOSARMapper derives from the target's runtime type. At that moment the target still exists, so its type is available. Only null falls through the coalescing; an empty-string TypeDestination probably still needs a look.

For state reporting, the base class probably exposes a virtual ReferenceState. A splittable reference should also carry its project files. I will expose a richer state built from StatusMessage(), the access kind, the export information, OrId, the project-file refs and the absolute path. The target goes into the state only when AccessKind is NoError, so an unresolved or mismatched reference never hands out a stale target. Export information and the path are passed as deferred calls, so building the state stays cheap. ReferenceState is overridden to return this richer state, so existing callers get it without changes. The unused Views using goes away.

Other places that still use the old enum names, inside and outside this project, need a search. Serialized or persisted values may depend on the enum's numeric order, and that probably needs checking too.

Tests should pin down several cases. A copy whose target is outside the copied set comes out Unresolved and is registered with the copy protocol. A dest that does not fit produces an AmbiguousDestination reference that keeps the path and is not in the target dictionary. CreateAndReplaceReference with Unknown keeps the old access kind, and with Unresolved goes path-based even though the target exists. Deleting the target of a keep-alive reference that had no dest leaves a path-based replacement whose dest comes from the target type. ReferenceState returns the target only for NoError, and it includes the project files.